A directory attribute that holds no values cannot accept a new value: calling Add on it throws a NullReferenceException. Adding a value to an empty attribute should just give the attribute its first value. Callers such as certificate publishing then need no special case for empty attributes.

DirectoryAttribute keeps its values in a readonly _values list. Add calls _values.Add directly, and the doc comment even admits that it throws NullReferenceException when the attribute has no value list. So some constructor path probably leaves _values null for an attribute with no value. The first Add on such an attribute then fails. That is likely what breaks adding a certificate to a user who has none yet.

I will create the list lazily in Add when _values is null, which means dropping readonly from the field. Creating an empty list in every constructor would also work. But other members probably treat a null _values as "no value", so changing what the constructors do could alter what readers of the attribute see. That needs a look before I would choose it. I will also reword the comment. A test should build a value-less attribute, call Add, and check that it then holds exactly that one value.